The validation form reads and writes calibration and validation certificate files (the per-CAT folders holding VAL and CAL XML) under the generic "Validation" location. Across the application, folder locations are scattered over many overlapping categories, and certificate data lands in several of them. We want everything certificate-related to live in one well-defined certificates location. Listing calibration serial numbers, loading certificates and writing new ones should then all agree on where the files are, so users do not lose track of certificates.

In this form, every place that touches certificate files asks FileManagement.GetFolderPath for FolderType.Validation. That covers populating mCalibrationSerialNumberToolStripComboBox from the subdirectories, three methods that strip the '/' from the serial number with Remove(2, 1) to build the CAT folder name, and the handler that combines the base path with the selected serial to find the VAL and CAL XML files. Elsewhere the writers use other categories: the validation data writer uses eCatValidation, and the calibration XML writer uses Utility. A reader and a writer that do not agree on a folder is exactly how certificates "disappear."

FileManagement is being reorganised so that certificate files share one Certificates category, logs go to ErrorLogs, and program data (firmware, version XML, languages) goes to OtherProgramData. So here I only swap FolderType.Validation for FolderType.Certificates in all five places. I could keep Validation as an alias, but then the old fragmented meaning would stay around. A single category makes the combo box list and the file loaders match whatever the writers produce.

The per-CAT subfolder convention and the Remove(2, 1) serial handling stay as they are. That means existing certificates in the old location will no longer be listed, so I still need to check whether a migration or copy step exists. Tests should confirm that certificates written by the calibration and validation writers appear in the serial combo box and load back from the same Certificates-rooted CAT folder.